Placing a door into a wall with the door tool has two failure paths that go unnoticed. First, when the door yields no opening outlines, the cursor preview code still tries to append the arrow edges to a missing list and throws. Second, if anything fails while the door is inserted into the wall, the error is only logged. The wall has already been taken out of the views and is never put back, so it vanishes from the drawing, and the click still reports success. The tool should report the failure and leave the wall visible.

In the preview path, `door.GetOpeningPolys()` can evidently return null, since the rotation right after it is already guarded with `hatches != null`. The arrow-edge append just before it is not guarded, so a door with no opening polys and non-null `arrowEdges` throws. The fix is to give that append the same null check. I keep the early return out of it and only match the existing guard style, so a null list means no preview outlines, as the rotation already assumes.

In the click handler, `document.ViewManRemove(InsertionWall, false)` runs early to save wall cache time. The wall only comes back through `ViewManInsert` after `AddChildElement`. Any exception in between, for example while the door is transformed or reparented, lands in the catch, which logs and falls through. The wall stays out of every view and the caller sees success. I add a local flag. It is set right after the wall is removed and cleared once it is reinserted. The catch uses it to reinsert the wall only when needed, so a failure before the removal, or after the reinsertion, does not insert the wall a second time. Then the catch returns `Tool.Result.failed`. A blanket reinsert would not be safe, because inserting a wall that is already in the views could duplicate it.

The finally block probably restores the view-man enable state. I leave it alone, but I need to check that returning from the catch still lets it run as intended. The door is already detached via `SetInsertionParent(null)` before the failure point, so its state after a failure may still be inconsistent. That is outside this fix. Tests should check three things: a throw after the wall removal leaves the wall in the views and yields failed, a throw before the removal does not insert the wall twice, and a door with no opening polys previews without throwing.